The retry path that re-resolves a missing search item stores its result in a variable named `repeatedItemId`. That name suggests a duplicate rather than a freshly looked-up id, which misleads readers. Rename it so the retry logic reads clearly, with no change in behaviour.

When a batch id does not resolve to an item and `resolvedMissingItems[i]` is nonzero, the code calls `SearchAccessFilter.ResolveAndRemember` again with `missingConversionIds[i]` and the cancellation token. It fetches the item with `libraryManager.GetItemById` only if the new id is nonzero and differs from the batch-resolved id. Otherwise `item` stays null. The comment above calls this a retry "with a fresh lookup". The local `repeatedItemId` implies the id is a repeat of the earlier one, which is the very case the condition rejects. Calling it `freshItemId` matches the comment and the intent.

This is a local rename inside one block, so nothing outside it needs to change. The call arguments, the zero check, the inequality check and the null fallback all stay the same. Existing tests for the retry path should pass as they are. One worth having checks that a different fresh id returns the item, and that an equal or zero id leaves it null.